When I create a CRM incident status from its lookup list and mark it as closed ("SI"), the closed flag is not stored correctly. The Estados table keeps Cerrado as a yes/no column, but the value is saved as if it were free text, so the status does not come back as closed. Saving a status with its closed mark should store it as closed, so that reading the list back shows it as closed.

The shared save routine for lookup items resolves the code, description and optional extra column. It then updates the row if it exists, or inserts it if not. In both the UPDATE and the INSERT, the extra column always gets item.Extra as a raw string. For most lookup lists that is fine. For Estados, though, the extra column is Cerrado, a yes/no field, so a text like "SI" goes to a boolean column unchanged and is probably rejected or misread.

I want to work out the value to store once, before the find query runs. I will only do so when an extra column exists and DbEngineHelper.ObtenerColumnasConTipo reports that column as EsBooleano. In that case I turn the text into a boolean with EstadoCerrado. That is the same helper used to read the flag, so writing and reading agree on what counts as "closed". I feed it a one-entry dictionary keyed by the item's code, and treat a null Extra as an empty string. For non-boolean columns the value stays item.Extra, so the other lists behave exactly as before. I use the same resolved value in both the UPDATE set list and the INSERT values list. I prefer checking the column type over hard-coding the table name, because any other yes/no extra column will then be handled the same way.

A test should save a status with Extra "SI" through GuardarEstado. It should read it back through ObtenerEstados and expect the description unchanged and Extra reported as "True". It should then clean up with EliminarEstado.